Async board operations, such as the round events in active scenes, need a way to tell whether the player's character left or switched boards while the work was running. Without it, results can be applied to a board the character no longer belongs to. Callers want a simple true/false answer.

The extension class already has `WithPin`, which takes a snapshot from a selector before and after a task and reports whether the two snapshots match. What is missing is a board-specific form of it. The new `Round.InvokeRoundEvent` is documented to return true when no board move happened during the events, so I want a `Task` extension that returns `Task<bool>` for exactly that. I pin a tuple of the `Board` object and its `Id`, read from `UserDataManager.Character`. Pinning only the Id would miss a board instance that gets replaced with the same Id. Pinning only the reference would not catch an Id change.

Edge cases: the character can be null, and the board can be null. Both then map to a (null, null) tuple, so "not on a board" before and after still counts as unchanged. My reading is that tuple equality compares the board by reference and the Id by value, but I should confirm how `WithPin` compares the snapshots. Tests should cover: the same board gives true; moving to another board gives false; leaving a board gives false; no character gives true.